The Excel export has two problems. It builds the template path straight from the requested template name, so a name can resolve to a file outside the OutputTemplate folder; such names should be rejected. The sequence-number column is also always filled from row 4, so reports whose data starts on a different row get misplaced or misnumbered serials. Numbering should follow the report's actual start row and begin at 1.

Right now templatePath is AppPath plus the OutputTemplate folder plus templateName plus ".xls", with no check on what that resolves to. I want templates to come only from that folder. So I'll normalize the folder with Path.GetFullPath, normalize the combined path the same way, and throw an ArgumentException when the result doesn't start with the folder. The folder string ends in a backslash, which stops a sibling folder whose name merely begins the same way from passing. I'll compare with OrdinalIgnoreCase because Windows paths are case-insensitive. The file probably needs System.IO imported for Path, and that still needs a check. A test should accept a plain name and reject a name that climbs out of the folder.

The serial-number loop hard-codes 4 as the first row and writes pcount - 3, which only works when data begins at row 4. The loop should start at StartRowIndex and write pcount - StartRowIndex + 1, so the first data row gets 1 and the count still equals dt.Rows.Count. I assume StartRowIndex is already the variable the data rows use, but that still needs a look. A test should set a start row other than 4 and check that serials 1..n land beside the data.